The test for the UnlimitedPotions setting does not test what a player actually does. It builds a fake mead with a hand-made status effect and only asks CanConsumeItem. That check can pass while drinking a real potion still uses it up, or still fails to. The test should drink a real mead from the inventory and check the stack count, both with the setting on and with it off.

Today the test makes a StatusEffect with ScriptableObject.CreateInstance, named "Potion_t16" with a 600f ttl. It then gives a Raspberries item fake SharedData so it looks like a consumable mead, applies the effect by hand, and checks CanConsumeItem with UnlimitedPotions on and off. That only shows a predicate answering. It never goes through UseItem. It also swaps out the shared data on an item taken from the catalog, which other tests may depend on. Nearby tests are moving the same way: the hunger test now eats a real raspberry through UseItem.

My plan is to add four MeadHealthMinor from ObjectDB to the inventory and read the name of its real consume effect. Then I drink it three times. With unlimited potions the drinks are probably not blocked even though the effect is active, so each one uses a mead, and the stack should be 1 afterwards with the effect present on the SEMan. With the setting off, one more drink should also leave the stack at 1. I am not fully sure of how the mod decides this, so that part needs checking. The finally block removes every status effect with that name and takes the mead out of the inventory, so no state leaks into later tests.